ModleBtnType.RefreshState compares its type argument against the bare numbers 1, 2 and 3, with only Chinese comments explaining them. Callers and readers cannot tell what each state means. The state values should have readable names shared with the rest of the code, and behaviour should stay the same.

Right now RefreshState(int type) branches on literal 1, 2 and 3. Values 1 and 3 turn "pressed" off and turn "grey" or "lock" on or off, while value 2 only turns "pressed" on. Value 1 also moves "grey" to local position (-15, 0, 0). The only clue to what a number means is the inline comment. I want the comparisons to use named constants from a ModleBtnStatus holder: ModleBtnStatus_Normal for 1, ModleBtnStatus_Checked for 2 and ModleBtnStatus_Normal_On for 3. The parameter stays an int, so existing callers that pass numbers keep compiling.

For that to hold, the constants must be int-typed (const or static readonly) and must keep exactly the values 1, 2 and 3. Defining that holder is the other part of the work. I also want to look at callers that pass these numbers to RefreshState and switch them to the names. A test should check that each named value still produces the same child visibility and the same "grey" position as its number did before.